On the storage entry form, pressing OK with rows in the grid but none ticked still hands an empty detail table to the save routine. The user then sees a save error about the document having no detail lines rather than a plain prompt to add lines. Also, if collecting the ticked lines fails, the error is shown but the rows gathered so far are saved anyway. OK should save nothing in either case. The Quantity column should also be treated as the bound numeric field it is.

Right now btnOK_Click only checks that gv.RowCount > 0. It calls GetStorageDetail and passes the result to SaveData whenever it is not null. An empty table therefore reaches SaveData, and the user gets "保存出错：入库单没有明细" from the save path rather than a clear prompt. GetStorageDetail is worse. Its catch block shows ex.Message and then falls through to return dtStorageList, so a partly filled table comes back and btnOK_Click goes on to save it.

I'll keep the existing structure and add a branch in btnOK_Click. When dtLines is not null but has zero rows, it shows "您没有添加入库单行!" and skips SaveData. The rest keeps its old flow. In the catch block I'll return null, so the existing dtLines != null guard already blocks the save. I'd rather not move the empty check into SaveData, because it probably has other callers and a clear early message suits the UI better. While in the designer code, I'll set col_Quantity.UnboundType to Bound instead of DateTime. The column is bound to the "Quantity" field with a Sum summary, so a DateTime unbound type makes no sense there.

The test that expects "保存出错：入库单没有明细" as the first message needs to expect the new text instead. It should still check that the form stays visible after OK and that the stored lines for the document are unchanged. The other two messages, the missing-quantity prompt and the over-return error, should come out exactly as before. A test where GetStorageDetail throws would also be worth adding, to check that nothing is saved.